Several roof and shop behaviours have no test coverage. The lock test builds a bare lock, so it checks only the key dialog's raw text, which still contains the unreplaced "$crst$" code. It never checks that a bought key opens the lock or frees its area on the field. Nothing covers the U cheat, which should unlock every locked shop lot without charging money. Nothing covers the seed bag's hover tip, whose seed count should drop as planting goes on. These tests are wanted so that regressions in these places are caught.

The lock test today adds a SpecialSymbols component with no symbols. It puts the ActionController straight on the lock object with empty working places and no state flow, and gives the LockController only its lot. As a result it expects the dialog text "Buy key for 10$crst$?" with the code left in place. It proves only that the dialog opens with its cancel button shown or hidden, that crystals are taken or not, that the roof is left empty, and that the dialog flag resets. What the player actually cares about goes unchecked: the crystal icon in the text, and the lock opening when the key is bought.

I want the fixture to look like the lock on the roof's prefab. That means a real symbol entry mapping "$crst$" to "crystal_small", a small grid with a LockedArea item allowed to overlap Roof cells, and a child "lock.states" object carrying the ActionController. On it goes a StateManager flowing from a "locked" LadderAreaConditionState, which waits for InstallTool with KeyLadder_1 and locks the area, to an "opened" state that unlocks it. The LockController then has to be given that actionController explicitly. With symbols present, the expected text becomes the code replaced by spaces, and the icon appears as a child UISprite of the label. I assert the sprite names rather than only the text, because the spaces alone do not prove the sprite was placed. For the quest-locked key there should be no sprites at all.

After OnOk, the bought-key case should leave the state manager on the open state, the area object inactive, and the grid cell back to Roof. The quest-locked case should keep the closed state, the active area and the LockedArea cell. I also check the cell before clicking, so the area is known to be registered on the field at all. A trailing NoExceptions catches anything the state transition throws. The test name grows to say that the bought key opens the lock.

For the U cheat I set up two locked lots on different shelves and turn on GameService.enableCheats, saving the old value so other tests are not affected. I attach a CheatsController to the "cheats" GUIText, hold U for one frame, then release it. Every lot should then be neither lockedLot nor showing its lock sprite. Money must stay at 100, since a cheat unlock must not go through the purchase path. Restoring enableCheats before the asserts keeps the flag tidy even if an assert fails.

For the seed tips I need a "seed.tips" prefab with title, count, icon and arrow. The seed bag is a MouseDispatcher with a lot, an ActionController and one "planting" ConditionState taking UseTool with Seed six times. It also gets a SeedDataModel pointing at that state and a TipsController anchored under a nested parent, and the scene needs a MultiactionController. Hovering and running 40 frames at 0.05 seconds each should show the tip with "Tomato seeds", "6" and "tomato_seeds". Applying the plant action once must succeed and change the count to "5". That shows the tip follows the state's progress and is not a snapshot taken when the tip was shown.

Edge cases worth pinning: the locked/opened split is parametrised, so both outcomes share one fixture. The cheat touches lots on more than one shelf. The tip count is checked after a change, not only when first shown. Other test files in this suite are being extended alongside, but this file only needs its own fixtures to match the prefabs.